In the Barracks, a character's special actions list shows the same ability more than once when that ability belongs to several of the character's kits. Marco's Grenade and Medic, and Tarma's Repair and Extra Coin, are examples. Each ability should appear only once in the list.

Right now FillAbilities walks over every kit in the character's starting configuration. For each kit it appends all the non-null abilities to the list it is given, so an ability shared by two kits gets added twice. The Barracks probably builds its special-actions entries straight from that list, which is why the duplicates show up there. The simplest fix is to filter each kit's abilities against what the list already contains. That keeps kit order and first-seen order, and it also skips anything the caller put in the list before. Deduplicating in the UI would leave the data wrong for any other caller. I'm updating the summary comment to say that each ability is added once.

The test opens the Barracks and picks Marco (index 0) and Tarma (index 2), the two characters whose kits share abilities. For each one, it reads the entry names under "Special actions:", stopping before the BuyAbility section, and asserts that the names are distinct.